When no row filter is set on the partner list, restoring or importing a record with a CoagentID makes the partner drop-down fail to rebind. With no filter, the list should simply show every partner, so the restored or imported partner still appears.

In both places where the partner combo is rebound, a DataView is built and its RowFilter is set to the old rowFilter plus " OR CoagentID='…'" with the current uc.Value. When rowFilter is null or empty, that string starts with a bare " OR", which is not a valid DataView expression. Setting RowFilter then probably throws, so the rebind never runs. Both sites share this, the one that assigns DataSource, ValueMember and DisplayMember and the one that calls Hz2HeadPyDataBind.

The fix is to check for an empty rowFilter and set an empty RowFilter in that case. An empty filter already shows every row, the current partner included, so the OR clause is not needed. I considered building something like "CoagentID='x'" alone, but that would narrow a list that had no filter before. In the empty branch, uc.Value.ToString() is also no longer called. The bracket-free joining of a non-empty filter stays as it is. A test should cover two cases. With an empty rowFilter, the rebind should not throw and every row should show. With a non-empty rowFilter, the filter should still gain the OR clause for the current ID, in both places.